The sales tax reconcile wizard's data-entry page misbehaves in a few ways. When tax lines cannot be fetched, building or enabling the entry fields can fail instead of leaving the page empty. After fields are cleared for a new range of periods, they still count as previously entered. A minus sign can be typed in the middle of an amount. Each should be fixed.

CreateControlsForDataEntry and EnableControlsForDataEntry both work from SalesTaxLines and its TaxLines with no check. If SalesTaxLinesInfo.GetCurrentSalesTaxLinesInfo() returns null, or TaxLines is null, they probably throw. The loading code elsewhere reports a severe error and returns when SalesTaxLines is null. Here I prefer a quiet early return from both methods over a second error message, since there is simply nothing to enter. The loop that clears the text boxes blanks ctrl.Text but never resets m_ValueEnteredPreviously[row, col]. So a cell can keep a stale "entered" flag from an earlier period range. I clear the flag in the same loop and let loading the next periods set it again where a value really exists.

In the key handler, the minus branch only sets m_bFormatCurrentText when some text is kept. It never rejects the key, even though the comment says a negative sign is only valid at the beginning. I mark the key handled when textControl.SelectionStart is greater than 0, so the minus is accepted only at the start. Tests should cover null SalesTaxLines and null TaxLines, the flags being false after clearing, and a minus typed at position 0 versus later in the text.